The test harness's World class steps frames with a hard-coded 1/30 second delta. The game's frame rate is meant to live in one shared setting, so simulated test frames should follow it instead of a duplicated literal that can drift out of sync.

Today World.Frames and World.Until each call PlayerLoop.RunFrame with 1f / 30f. The manager's Init sets Application.targetFrameRate from AppConst.GameFrameRate rather than a literal 30, so the runtime rate comes from that constant. If the harness keeps its own 30, anyone who changes the game rate gets tests that run a different timestep than the game. Timers, coroutines and timeouts that depend on delta time would then behave differently under test. I will replace both literals with 1f / SimpleFramework.AppConst.GameFrameRate. I use the fully qualified name because this file may not import that namespace. I keep the 1f numerator so the division stays floating-point even if GameFrameRate is an int.

Until keeps its maxFrames bound of 1500 and its 4 ms sleep. Its budget in simulated time now scales with the configured rate, which is probably fine. A test should pin that one Frames(1) step advances game time by 1/GameFrameRate. That way a mismatch with targetFrameRate shows up at once.